When a procedure needs the instruments reconnected, API and remote clients are told only through the framework's own setup class, and they cannot get the connection picture themselves. Clients should be handed a connection they can work with, including the picture's name and image, so they can show it to the operator.

Today VFConnectionSetup carries a description, an ImageFile path and the drawing objects, and nothing else. Code that raises ConnectionChangeRequired, the API tests and the remote wrapper all need one type to pass around, and the remote side needs the picture. I will add a small IConnection interface and have VFConnectionSetup implement it. Handlers are then typed on the interface, and the tests cast back to VFConnectionSetup to read Description. I keep the interface empty for now rather than exposing the whole class to clients.

For the picture I add ImageName, which simply returns ImageFile. I also add a Picture property that loads a new Bitmap on each access and gives null where File.Exists is false. That way a missing file does not throw. Each read makes a new Bitmap, so callers own it and must dispose it; I should probably check the remote wrapper does. The event wiring in the API and remote classes still needs a look to be sure it passes IConnection. A test should pin down that the event fires with the setup's description, and that Picture is null for a missing file.